In the approve-proxy config window, saving a second time in the same session probably fails, because the data table stays tied to the first save's DataSet. And when the service call to save fails, the user sees nothing. Repeated saves should work, and failures should show an error with the reason.

The save path adds tempdt to a fresh DataSet named backdata and serializes it with GetXml. It then sends the XML through SetApproveProxyDataAsync and leaves the table attached. A DataTable can belong to only one DataSet. If tempdt is reused on a later save, Tables.Add probably throws. The table only has to sit in the set long enough to produce the XML, so I detach it with backdata.Tables.Remove(tempdt) right after GetXml. I prefer this to copying the table, which would duplicate the data for nothing.

The completion handler only acts inside a success branch, probably a check that e.Error is null, so errors are dropped silently. I add an else branch that calls Message.ErrorMessage with "保存失败！" plus e.Error.Message. This assumes the else only runs when e.Error is set, which I still need to confirm from the condition. Tests should cover two saves in a row without an exception, and a faulted call that shows the error text.